On Mono, when AppStatic cannot start up (for example, the settings or log setup fails), the main form does not show a message and exit cleanly. Its constructor already tries to catch the TypeInitializationException and report it, but under Mono the error slips past that handler. The user gets a crash instead of the intended message box with the inner error and a clean exit with code 1. The startup failure should be reported the same way on Mono as the constructor already intends.

Today the form constructor does its first touch of AppStatic, subscribing OnLogLineAdded to AppStatic.LogManager.LineAdded, inside a try that catches TypeInitializationException. It shows the inner message and calls Environment.Exit(1). The same constructor then goes on to use AppStatic heavily: it sets the language from SettingsFile, sets the menu texts and title, and wires the Orderman front-end events that log through AppStatic.LogManager. Mono may run a type's static initializer when it compiles a method that refers to the type, not when execution reaches the first use. In that case the exception comes up as the constructor is being compiled, before its try is even entered, so the catch never gets to run.

The fix is to keep every reference to AppStatic out of the constructor body. I move the first touch into a small method of its own and mark it MethodImplOptions.NoInlining, so it can't be folded back into the constructor. The rest of the startup work goes into a separate Start method that the constructor calls after the try. The static initializer then runs, at the earliest, when the small method is compiled, which happens inside the try. Putting Start inside the try as well is not needed, because AttachLog has already run the initializer by the time Start is compiled. Keeping it as its own method is enough. A comment has to explain why the small method exists, or someone will inline it again.

To test this, force AppStatic's initializer to throw, for example with a broken settings file. Under Mono the app should show the message box and exit with code 1.